The event-wiring classes for the Artista COM device and control events have accumulated clutter. Init and the add accessors copy results through throwaway local variables before storing them in fields, the remove accessors wrap their conditions in extra parentheses, and some of the interop files still import namespaces they never use. Nothing is broken, but the noise makes this hand-maintained interop glue harder to read and review. I want these files tidied so they say plainly what they do. Subscribing, unsubscribing and event delivery must behave exactly as they do today.

Right now Init declares a local IConnectionPoint pICP, passes it to FindConnectionPoint, and then assigns m_ConnectionPoint from it through a cast to the type it already has. Both add accessors, for TouchOccured and XferOccured, declare an int cookie, pass it to Advise, and copy it into helper.m_dwCookie. The remove accessors test the delegate match inside a redundant outer pair of parentheses. None of these intermediates does anything. I can pass m_ConnectionPoint and helper.m_dwCookie straight as the out arguments and drop the extra parentheses. The control-events class uses the same pattern and gets the same edit, and two other files lose a using directive nothing references.

Passing a field as an out argument only compiles if it is a real field and not a property, and if its type matches the parameter exactly. The cast on pICP suggests m_ConnectionPoint is declared as IConnectionPoint, and the cookie copy suggests m_dwCookie is an int field. I still need to check both declarations. If either turns out to be a property or a different type, the local has to stay there. I am keeping the rest as it is: the GUID byte tables, the search for the first matching helper, removing it from the list before Unadvise, and the explanatory comments.

The edge case I care about is a throw from the COM call. The comment says Advise runs before the helper is stored, so if it throws the list stays unchanged. That still holds, because Add comes after Advise and the helper only lives in a local until then. Writing directly into the helper's field cannot leak a half-initialised sink into m_aEventSinkHelpers. For Init, m_ConnectionPoint is probably still unset when FindConnectionPoint runs, so a failure there leaves nothing worse than the old code did. I should confirm that Init is only reached from the first add.

A test should pin down the observable contract rather than the refactor. Each add calls Advise once, and the returned cookie is the one later passed to Unadvise. Adding the same handler twice produces two advisements, and removing it takes two removes. A remove for a handler registered only on the other event (TouchOccured versus XferOccured) does not touch the other event's helpers. A throwing Advise leaves the helper list unchanged. A fake connection point container that records Advise and Unadvise calls would cover all of this without needing real hardware.